The mail-sending code holds several single-use local variables, such as the SSL flag and the SMTP credentials object, which only hand a value to the SmtpClient. This clutters the method. The cleanup should make it easier to read and leave behaviour exactly as it is now.

In the send routine, the smtpssl setting goes through Convert.ToBoolean into a local SMTP_SSL, and that local is then assigned to Client.EnableSsl. In the non-Exchange branch, covering Gmail or other servers, a NetworkCredential is built into a local Creds from smtpusername and the decrypted smtppassword, and then assigned to Client.Credentials. Neither local is read anywhere else. I am folding both straight into the property assignments. I am not restructuring the method, for example by pulling client setup into a helper, because this pass is only about removing needless temporaries. The same cleanup is happening in nearby code: GetSetting moving to ??, a dropped redundant int cast, and inlined thread startup.

Evaluation order stays the same, so a malformed smtpssl still throws from Convert.ToBoolean at the same point. Helper.Decrypt still runs only in the non-Exchange branch. A test should check that EnableSsl, UseDefaultCredentials and the credential username and password match the settings for both server types.